When the service updates a table to a new form, some data does not survive. A column whose name is a reserved word, such as `Values`, loses its contents. A date column that was never set does not come back as NULL. If one step of the update fails, for example because existing rows break the new key, the table can end up half-changed and a leftover `…TMP` table can stay in the database. An update should keep every value as it was, and one that fails should leave the table exactly as it was. The debug file should also record text written without a line end.

`TableManagement.UpdateTable` builds a temporary table named `mytable.Name + "TMP"` with the new columns. It copies the rows across with `CopyValuesFromTable` and then swaps the tables over. Every step returns false on failure, but nothing undoes the steps before it. So a failure during the copy, such as a duplicate key in the new form, can leave the temporary table and a partly rebuilt original behind. I want the whole update in one `SQLiteTransaction`, begun in `UpdateTable` and committed only after the last step. Any early return then rolls back through disposal.

`CopyValuesFromTable` currently opens its own transaction before it reads the source rows. I will move that to after `adap.Fill`, and dispose it in the catch so a failed insert does not leave it open. How that inner transaction behaves inside the outer one still needs a look. The enclosing rollback is what has to win.

Two value problems sit in the same loop. First, the column name passes through `ParseName`. It probably brackets the name, which is correct in SQL but wrong as a key when reading the value out of the `DataRow`, so `Values` comes back empty. The lookup should use the plain `c.Name`. Second, for DateTime columns with no default, `ConvertToDateTime` gets an empty default. A missing date should become the literal `NULL` instead.

The test should pin four things:
- A table `T` with a bracketed `[Values]` column and an unset `AckAt` keeps `1|kept|None|` after a column is added. `MakeAndCompareTable` is expected to return 2 there.
- A table `U` whose two rows share `A = 1` cannot be keyed on `A`. The test expects 0, and afterwards `U` must still hold its original rows.
- Once the duplicate row is deleted, the same update is expected to return 2 and leave `1|x|`.
- No table whose name ends in `TMP` remains.

The test runs under a suppressed `TransactionScope` so the connection's own transaction is the one that counts. I will also extend the debug-to-file test. It should call `listener.Write` without a newline and expect ` - first part, ` in the file, because partial writes should reach the debug file too. Where that gets handled still needs a look.